A user who logs in and lands on the basic port request screen (SolicitudPorteBasica) should be able to use its file-upload button to reach the file-upload form. That form must know who the signed-in user is, so the files are attributed correctly. This path has no coverage today.

The existing tests in SolicitudGestionTests already log in through the form and check that the next screen receives the caller's _auth_id and _permisos. The upload step from SolicitudPorteBasica has no such check. The new test logs in as usuario5647 and asserts that Button29 is visible on the opened screen. It clicks the button and checks that the SubirArchivos instance it opens has _auth_id "5647". If the button handler builds the form without passing the id, or the form is not exposed this way, I probably need to change the handler to hand _auth_id through, as the earlier screens do. That needs a look.

I reuse the existing helpers: Login, Dialogos to absorb message boxes, Abierto to find the open form, and AlAbrir to capture the form when it opens. This avoids adding new plumbing. The test pins two things: the button is visible for this user, and the id reaches the upload form. I leave permissions out for now, since SubirArchivos may not carry them.